Several places in the WPF controls and view models store a value in a local variable only to assign it on the next line, for example the null-position margin and the parsed null-position text in this control. This adds noise. Inline these temporaries without changing behaviour.

In this control, the update path builds a Thickness from NullPosition_CurrentX with a bottom of 43 into NullPosThickness and then assigns it to ILMUNullPosition.Margin. The text-entry handler parses NullPositionText.Text into newNullpoint and then sets NullPosition, after replacing commas with dots and parsing with the invariant culture. Neither local is used again, so both only add lines. I inline each expression straight into its assignment. The same thing shows up in the wizard page selection, the safety module name, node selection, position caching, the feed constant, and the object lookup, so I clean those up together.

Evaluation order stays the same. The parse still runs inside the same try block, so bad input still reaches the catch before NullPosition is set or Show_ActualPosition is cleared. Nothing else needs to change. Existing tests should still pass, and a test could check that rejected input leaves NullPosition unchanged.